The P8 export converter map still keys some occurrence kinds by old type names: virtual wires, terminal strips and flat cables. Other code has moved to the "w"-prefixed names, such as wCONNECTOR, wWIRE and wCABLE. Because of this, those occurrences probably never match their converter and drop out of the export, or break the build if the old names are retired. Virtual wires, terminal strips and flat cables should export through their converters again, consistent with the rest of the codebase.

The dictionary maps OCC_TYPE values to converter factories. Most entries already use the w-prefixed names, including wCONNECTOR, wWIRE, wSPLICE, wLight, wCapacitor and wCABLE. Seven entries do not, among them VIRTUAL_WIRE, TERMINAL_STRIP and CABLE_FLAT. The same renaming is happening in other places. StudioCMDFactory's place-command switch moves from CABLE_FLAT to wFLATCABLE and from CONNECTOR to wCONNECTOR. The replace checks move to wCUSTOM_ATTACHED and wMIDDLE_POINT. The routing split uses wPIN, and node creation uses wNODE. So occurrences are probably typed with the w-names now, and an old key would silently miss in this lookup. The fix is to re-key those three entries to wVIRTUAL_WIRE, wTerminalStrip and wFLATCABLE and keep the converters as they are.

I do not add alias entries that keep both names. A dictionary keyed by both could double-map or hide stale uses, so it is cleaner to move fully to one name. ASSEMBLY_MULTI, ASSEMBLY_SINGLE, CABLES_SHIELD_GRAPH_COND and HARNESS_DP keep their current keys. I leave them alone unless they also turn out to have w-equivalents, and that still needs a look at the enum. wTerminalStrip mixes case with the capitalised names, so I must match the enum spelling exactly. A test should build a virtual wire, a terminal strip and a flat cable occurrence. It should then check that the lookup returns VirtualWireConverter, TerminalStripConverter and FlatCableConverter for each.